The `FindByPK` overloads on `ARMGUbicazione` (and on sibling entities such as `MG`, `MGUbicazione`, `AR`, `ARARMisura`) accept an `extraWhere` string but ignore it. A caller who adds a condition on top of the key still gets the row back even when the condition fails. `FindByPK` should honour `extraWhere`, so that a record that does not satisfy it comes back as null, whichever overload is used.

Right now the string-key overload of `ARMGUbicazione.FindByPK` calls `findByPK(dc, Cd_AR, Cd_MG, Cd_MGUbicazione)` and takes `FirstOrDefault()`. It never touches `extraWhere`. The `PK` overload and the `object[]` overload also pass a literal `null` down the chain, so even a fixed base overload would never receive the caller's condition. I will apply `extraWhere` to the key query with the string-based `Where`, only when it is not null. Skipping null keeps the current behaviour for every existing caller that passes no `extraWhere`. Then I forward the parameter through both wrapper overloads rather than passing `null`.

I am not adding a separate overload or filtering after materialisation, because the query is still composable and the filter belongs in the database round trip. An empty-string `extraWhere` is not null and will still go to `Where`, so that edge needs a look. The same fix is needed on the sibling entities, which share the pattern. A test should confirm three things: a matching row comes back, a row that fails `extraWhere` gives null, and the `PK` and `object[]` overloads behave the same as the string-key one.